The AlveViks BMS output code in SiteManagerCommon no longer builds. It refers to a BmsOutputType member called Modbus, and it imports an EmcsLogic.EditorRules namespace that this assembly does not use and that stands in the way of the build. The file needs to compile against the current BmsOutputType enum. Modbus outputs must still get ModbusOutput settings and filter rows by the Modbus BMS type, as they do now.

Today the output-type setter switches on this.outputType. When the value is BmsOutputType.Modbus, it creates a new ModbusOutput unless Settings is already that type. A second switch on OutputType casts the settings to ModbusOutput. The list-filling code maps a Modbus output to BmsType.Modbus.ToString() and uses it to pick rows whose "BmsType" column matches; every other type gets an empty string. The enum this assembly builds against probably names that member ModbusOutput now. That fits the other files in this build pass, where DigitalRX became DigitalReceiver and ADEMCO685 became Ademco. So all three references break, and so does the unused EditorRules using.

The fix is to rename the two case labels and the one comparison to ModbusOutput and to drop the using. I am not adding an alias or changing the enum back, because other code probably already relies on the new name. BmsType.Modbus is a different enum and stays as it is, since the rows in the data table are still keyed by "Modbus". I still need to check any other place in the project that uses BmsOutputType.Modbus, and any persisted values parsed by name. A test should confirm that choosing ModbusOutput gives ModbusOutput settings and still filters the rows by the Modbus BMS type.